Double-clicking a past call in the call list opens the customer card in the CRM for the match that call had. When the web URL is built, it does not get that call's name. It can end up with a stale name left over from some other lookup. It should carry the name of the chosen call.

Today listViewAnrop_DoubleClick does three things before calling crmoppslag. It copies the stored CRM id from anropsliste[4, i] into crmId[0], sets crmPerson[0] from anropsliste[5, i], and clears crmFirma[0]. It passes the number from anropsliste[1, i]. Nothing sets txt1881tekst2, which is probably what the web-URL path of crmoppslag uses as the name. So the URL picks up whatever the last live call or lookup left there. I will set txt1881tekst2 from anropsliste[2, i] just before the call, with ?? "" like the id line so a missing name clears it instead of leaving the old one. I am assuming column 2 holds the name that avsluttMobilSamtale writes when it adds a call to the list. That still needs a check.

A test should double-click an entry whose stored name differs from the current txt1881tekst2. It should then assert that the opened URL contains the entry's name, and that an entry with no name gives an empty one.